The recommender input panel still compares server responses against Datas.ServerErrorCode. Other panels and managers check error codes against several different enum types. This panel should use the same single error-code type as the rest of the networking code, so it compiles and keeps working.

Today the recommender callback compares networkData.errorCode with Datas.ServerErrorCode.Ok and Datas.ServerErrorCode.NotExistNickname. Elsewhere the same field is checked against MFHttpManager.ErrorCode, NetworkData.ErrorTypes, a bare ErrorCode, or raw integers. The error codes are being consolidated into NetworkData.ErrorCode, so these comparisons should follow. I only switch the type in the two checks. The success branch, which sets recommender and logs the event, and the "nickname does not exist" message box stay as they are.

I keep the member names Ok and NotExistNickname, which means the unified enum probably has to define both. I still need to check that, and that their numeric values match what the server returns. Other files use Success and None, and PvpBattlePanel casts to int, so I should confirm that Ok really means the server's success code. A test should cover a successful recommender set and a missing nickname response.